Small event-argument classes such as CellAndDSArgs sit inside source files that otherwise hold unrelated code, which makes them hard to find and maintain. They should live in one predictable place. Their namespace and public fields must not change, so existing callers keep compiling.

Right now this file opens the MelriLia.GTP namespace with a "DataSource Connect" region that declares CellAndDSArgs, an EventArgs subclass. It has three public fields: Cell, PropertyDescriptorInDS and Value. Its doc comments tie it to CellToDSEventHandler and DSToCellEventHandler. ViewDateInformationArgs is buried the same way at the top of another file, ahead of the abstract screen-area base class. I want to take these declarations out of their current homes and collect them where the other argument types are, instead of just adding a comment or a region label.

The declarations must move, not be copied. Leaving a copy behind would give a duplicate type definition in MelriLia.GTP. They also have to keep the same namespace, field names and field types, and I want to carry the XML docs across with them. That keeps every handler that uses them working. After this file loses the region, the lines that followed it inside the namespace stay in place. I still need to check which project file the types end up in and confirm it is part of the build. A clean build of the library is the main check. A test could also confirm that both types still resolve in MelriLia.GTP with their fields intact.